The local variable holding the derived circuit external id in CreateNVent900SeriesCircuitService is misspelled as "cicuitExternalId". The NGC30 circuit service has the same typo, and other files carry similar misspellings such as "sucess", "embyrxUnit", "etistingSystemSnapshot", "memeberName" and "embryxIdChanagedEvent". These names are correctly spelled throughout the codebase for readability and searchability, and behaviour stays exactly the same.

In CreateNVent900SeriesCircuitService the method builds the circuit's external id from the controller external id, the Modbus subaddress and the Modbus address override. It stores the result in a local named cicuitExternalId and uses it three times: in the repository Exists check that guards against duplicates, to construct the EmbryxId that the default circuit name is built from, and as the external id argument to Circuit.CreateNew. The misspelling makes the code harder to grep and looks careless next to the correctly spelled "circuit" everywhere else. The fix is a rename to circuitExternalId at every use within the method. A rename through the IDE is the safest way to do it, so that no reference keeps the old name. The name is local, so nothing outside the method depends on it. I am not restructuring anything, because the aim is purely cosmetic.

The same typo in CreateNGC30CircuitService, where the local is also passed to RaiseControllerCreatedEvent, and the other misspelled locals, the tuple element and the parameter name go in the same sweep. Renaming the memeberName parameter of ValidateProperty only breaks callers that pass it as a named argument, so those still need a look. No new tests are needed. The existing tests for circuit creation, covering the duplicate-address exception and the default name format, should keep passing unchanged.